Parsing an empty byte stream as AbilityResultAction does not give back a message equal to AbilityResultAction.DefaultInstance. The default instance wrongly reports its three optional int fields as set to 0 instead of unset. It should have none of its optional fields present, like the other action messages do.

The static defaultInstance is built by passing three literal 0 arguments for the trailing optional parameters. Those parameters are probably int?, so each 0 converts to an int? that carries a value. The default instance therefore counts those three fields as present, even though the existing comment treats this as the intended way to build it. A message parsed from zero bytes probably leaves them null, so the two compare unequal. That breaks the rule that an empty message reads back as its default instance, a rule the test already checks for AbilityResultBeginAction.

My fix is to pass null for the three arguments and correct the comment to say the optional arguments are null. I keep the default(...) values for the required fields and the empty damage list as they are. I still need to check that equality and serialization of the default instance do not rely on those fields being set. The test should assert that an AbilityResultAction parsed from an empty stream equals DefaultInstance.